The dashboard drawing tests collect the straight dimension sets with a hand-written enumerator loop over the sheet's objects. The same walk-and-filter pattern is repeated across the test helpers. I want this collection expressed briefly, with identical results, so the tests stay consistent and easier to read.

Right now DimensionSets calls drawing.GetSheet().GetAllObjects() and steps through it with MoveNext. It keeps each item that is a StraightDimensionSet and returns the list. Nothing about this is wrong. It is just boilerplate: the other test helpers are being cut down the same way. The wall's Objects now comes from Wall, and user properties are read with GetUserAttributeProperty. The sheet walk should be written once, as a plain sequence of objects, so filtering by type becomes a one-line OfType<StraightDimensionSet>().ToList().

I'll build DimensionSets on an Objects(drawing) enumeration. I still need to check that this helper exists in the file, or add it, and that it yields every sheet object in the same order as the current loop. OfType keeps only the StraightDimensionSet items, just as the pattern match does now. The callers expect a List, so the return type stays List. The existing assertions on Points and set counts should pass unchanged. That proves the rewrite keeps the same sets in the same order.